The follower (copying) performance tab needs its return chart to show a chosen period the way strategy charts already do: a one-month, three-month, six-month or one-year view showing growth since the period's first point. Today that period-trimming and rebasing logic is private to the strategy ROI code, so followers' own return histories cannot get the same treatment.

The strategy ROI class currently trims its loaded history to a period and rebases it in private code. Start picks a cut-off a month, three, six months or a year back from the last point (or from now when there are none), returning null for any other period. Then only points at or after the cut-off are kept, and each is turned into growth relative to the first kept point, compounding and rounding to 2 decimals. The follower performance tab is about to build its own ROI series from the copying's equity history and needs exactly this, so I move the logic into a shared static helper, RoiPeriods.Of, and have the strategy path delegate to it. I do not duplicate the logic in the view model.

The helper takes an IReadOnlyList rather than an array, so the all-time case copies to an array. Behaviour must stay identical: an empty list falls back to UtcNow, and a null start returns everything unchanged. A test should check that a trimmed period starts at 0% and that the other points compound, not subtract.